An ImageButton that is made larger after it has been painted once does not paint its new area. The extra part stays unpainted or shows stale content instead of the parent's background. A resized button should paint its whole new size correctly.

OnPaint in ImageButton draws into an offscreen bitmap, bmpOffscreen, and creates it only when it is null. After the first paint the bitmap keeps its original ClientSize. When the button then grows, painting still goes through the old small bitmap, so the region beyond its bounds is never drawn. I will recreate the bitmap whenever its Size differs from ClientSize, disposing the old one first so resizes do not leak GDI handles. The ImageAttributes created for the colour key is never released either, so I'll dispose it once DrawImage is done. Recreating lazily in OnPaint is probably simpler than hooking OnResize, because the size check sits next to the allocation and also covers a shrink.

The test puts a 10×10 button on a form with a red BackColor and draws it to a bitmap once, so the offscreen bitmap exists. It then resizes the button to 30×30, draws again, and checks that pixel (25,25), which lies outside the old size, shows the parent's red.